The panel placement routine for list view sub-item editors uses offset variables whose names do not match the edges they change. The name that sounds horizontal moves the top, and the one named for width changes the height. The method's own comment has to warn readers about this. Anyone tuning the pixel offsets for a mode such as ComboBox or CheckBox can easily adjust the wrong edge. I want each offset named after the edge it changes, and the comment updated to match. Every editor mode must keep exactly the same placement it has today.

Bound sizes and positions a sub-item editor panel over its cell. It sets four local offsets, first to default values and then per SubItemMode. It adds them to the owning item's Bounds.Top and Bounds.Height, to the column's computed left edge (less the horizontal scroll), and to the column width. The logic is fine. The trouble is the naming. XOffset is added to Top, WidthOffset to Height, HeightOffset to Left, and YOffset to Width. The doc comment says so openly, so the code has been documented around the confusion rather than fixed.

The cause is simply that the names were never tied to the assignments they feed. A reader editing the ComboBox branch to move the box right would reasonably touch XOffset and shift it vertically instead. I want the names to read the same as the edges, so the per-mode blocks explain themselves: TopAdjust, HeightAdjust, LeftAdjust and WidthAdjust. "Adjust" rather than "Offset" also avoids a clash with the LeftOffset parameter. That parameter is the horizontal scroll position, a different kind of value, and LeftOffset next to a LeftAdjust-style local should stay clearly separate.

I could reorder the assignments so the existing names become true, for example by adding XOffset to Left. That would change the pixels for every mode, because the values assigned to each name would then land on different edges. It would also force me to re-swap every branch by hand. A pure rename keeps each value flowing to the same property, so behaviour cannot drift. The mapping is XOffset to TopAdjust, WidthOffset to HeightAdjust, HeightOffset to LeftAdjust and YOffset to WidthAdjust, and I apply it in the declaration, the defaults, every mode branch and the four final assignments.

There are edge cases in the branches. CheckBox sets only the top and height adjustments, so it keeps the default left of +6 and width of −6. The rename must not disturb that, because no other branch writes those two for CheckBox. DateSelect and Dialog contain a stray double semicolon. It is harmless, and I leave it rather than mixing cleanup into a rename. The early return when mColumnNumber is at or past Owner.Columns.Count stays as it is, and so does the ComboBox child placement further down, which uses the panel's own size. The doc comment becomes a plain statement that each adjustment goes to the edge it names. It keeps the worked example: top 40, height 17, column start 60 and width 80 give Top 42, Height 14, Left 66 and Width 74 in the default mode.

Nothing outside the method refers to these locals, so no other code needs to change. I should still search the project for any comment elsewhere that repeats the old warning about the swapped names.

A test should pin the exact rectangles per mode for a known item and column layout with zero scroll. The default case gives 42, 14, 66, 74 from the example. ComboBox gives Top 40, Height 16, Left 62, Width 79. CheckBox gives Top 41, Height 15, Left 66, Width 74. DateTimePicker, Button and Dialog match the raw cell exactly. A second case with a non-zero scroll should confirm that Left drops by the scroll amount. Another case should check that a column index past the column count leaves the panel untouched. These tests should pass unchanged before and after the rename.